The Formteilverwaltung dialog and the laser-program search from the main window have no automated coverage. Nothing checks that a new part is saved with its five-digit companion record, can be found by number and picked into the main window, or is stamped with client, Windows user and date. Nothing checks that changing an existing part asks for confirmation and updates both records, that numbers outside 8000–8999 are refused with the usual notice, or that a missing laser program is reported. Tests should pin all of this down so regressions surface early.

The existing test class already drives the main window through `Hauptfenster()` and opens dialogs from menu items. It answers modal windows with `BeantworteDialog`, captures message boxes with `MerkeMeldung`, and reads database state with `Wert` against "ZenlaTo". The part management dialog is reached via `formteileToolStripMenuItem`, and the laser program search via `laserprogSuchenToolStripMenuItem`. Neither has a test, so I want three new facts that use the same helpers and no new infrastructure.

Entering a part in the dialog always follows the same steps. I fill `txt_FormteilNr`, `txt_bezeichnung` and `txt_applusnr`, pick "Stk" in `combo_einheit`, set `txt_dimensionen` to a fixed pattern, and press `button_AddChange`. I'll put that in a small private helper so each test states only the number, description and calvevik value that matter to it. Filling the controls directly seems better than simulating keystrokes, because the existing tests already work on controls through `Feld<T>`.

The first test creates 8901 and then types 8901 into `txt_suchnummer`. It reads every row of `listView_Formteile` as the number plus the next three subitems. I expect two rows: the part itself and 89010 with the same description and calvevik 134701. The dialog probably maintains that companion record on its own, and the test should fix that behaviour. Then it selects the first row and invokes `listView_Formteile_DoubleClick` by reflection, since double-click can't be triggered cleanly otherwise. `hf.Akt_formteil` should then be "8901". The stored row should carry `Testdaten.Mandant`, the current Windows identity name and today's short date. That date comparison depends on the machine's culture matching the format the dialog writes, and on the test not running across midnight. I accept both risks, because this mirrors how the code stamps records.

The second test seeds 8902 and 89020 directly with fixed IDs, old description "Alte Bezeichnung", user "kollege" and an old date. This way the "already exists" path is taken. Before submitting, I arm `MerkeMeldung(DialogResult.Yes)` and check the exact prompt: "Der Artikel existiert bereits!\nWollen Sie den Artikel # Alte Bezeichnung # ändern?". After the change, 8902 must carry the new description and calvevik 522222. The 89020 row must carry the new description but keep 134701, so the test proves that both records are updated and that the companion keeps its own calvevik.

In the same dialog session I then arm an OK answer and submit 7999. I expect "Für die Firmenversion ist lediglich der Zahlenbereich von 8000 bis 8999 freigegeben!" and no row matching `LIKE '7999%'`. The count comes back as a long, so I compare against 0L. Setting `f.DialogResult` closes the dialog afterwards, because the test has nothing to select. Putting both cases in one session also shows that a completed change leaves the dialog usable.

The laser test needs no setup. With no program present, clicking the menu item should produce "Programm konnte nicht gefunden werden!". It can't test finding a real program without files on disk, but it does ensure the search runs without crashing and tells the user. Only the test file changes, and the seeded IDs 98902/98903 should probably be checked against whatever cleanup the fixture does between tests.